The wall-running script has small readability issues: redundant casts of the loop direction when scaling the sideways raycast direction, and a local copy of the rigidbody velocity used once, while the same condition reads the rigidbody's velocity directly. Tidy these up so the code is consistent and easier to read, with no change in gameplay behaviour.

Two loops step k through -1 and 1 and cast a ray along orientation.right scaled by k, once in the wall-detection check that starts a wallrun and once in the check that reports whether a wall is still beside the player. Both write (float)k, but multiplying a Vector3 by an int already converts the int to float, so the cast adds noise and nothing else. Dropping it gives the same direction vectors, so the raycasts hit and miss exactly as before.

In the wallrun start logic, the velocity check puts lVelo.magnitude against 13 and the absolute value of rb.velocity.y against 4. The copy lVelo is used only there, and the condition mixes it with rb.velocity, which reads oddly. Reading rb.velocity in both places matches, since nothing changes the velocity between the copy and the check. I keep the thresholds, the comparisons and the normal flip as they are. A quick playtest should confirm that wallruns start on both the left and right walls, and that the speed-based branch takes the same path as before.